The dimensioning result vocabulary no longer matches what the engine needs to report. A dimension corridor is either "available" or fails outright, so a corridor that only partly reaches the grid is reported as if fully usable. Obstacles cannot be told apart finely enough: annotation boxes, line segments, grid lines and the source element are all lumped together. Pipe dimensions that fail give no reason beyond "no room" or "blocked". There is also an unused unplaced-reason enum and a duplicate section element kind. Reports should say precisely why something happened.

Today DimensionCorridorStatus has Available plus three failure states: DuctTooShort, NoPositiveGridSpan and OutsideViewCrop. Nothing in it separates a corridor that spans the whole run to the grid from one that gets only part of the way, so a partial result looks the same as a full one. I am renaming Available to Complete, which states what it means, and adding GridPartial beside it. I am keeping these as states of one enum rather than adding a separate flag, because callers already switch on the status. The rename breaks every use of Available, so I have to find and update each one, and I should check whether the status name is written out anywhere, in logs or saved results, where a changed name would matter.

DimensionObstacleKind gains AnnotationBox, LineSegment, GridLine and Source. That lets collision checks treat a grid line, or the element being dimensioned, differently from a general annotation. PipeDimensionUnplacedReason gains NoReachableSpan and NoRoomOnAnyGridLine, so a pipe that no grid can reach is reported differently from one where every grid line was tried and none had room. I am adding members at the end of each enum so existing values keep their order; I still need to check whether anything stores these values as numbers.

DimensionUnplacedReason goes away; I believe nothing uses it any more, but I need to confirm. SectionElementKind is also declared elsewhere, and that declaration is gaining Accessory and Branch, so I am dropping this copy to leave one definition. Tests should pin down that a corridor covering only part of the grid span reports GridPartial and not Complete, and that each new pipe reason is produced in its own case.